Two battle bugs need fixing and covering with tests. First, the enemy's dash slash, its weapon skill, gets shorter with each use when fired with less than full strength: the second identical tap travels less far than the first. Second, when another fighter reaches a kill streak while the player's streak announcement is on screen, the new announcement is lost or cut off. It should appear once the current one has gone and stay visible. Both break what players see in a match.

In DashAttackController each attack does baseTime *= info.mag and never resets it, so a tap of magnitude 0.1 leaves the time at a tenth, and the next tap shrinks it again. The distance comes from the constant maxDistance, so only the time compounds. I'll keep the full projectile-life time as maxTime and set baseTime = maxTime * info.mag on every attack. That mirrors how the distance is scaled and removes the dependence on earlier attacks. The test pushes the same "atk" tap twice and checks that the enemy's x displacement matches to one decimal.

In KillStreakController the hide step starts queue entry 1 and removes the head straight away, outside the shrink tween's completion. The old prefab's setOnComplete then deactivates the prefab the new announcement has just shown. It also starts the next one with team 0. Moving the start-next and the RemoveAt inside the completion callback fixes the order. Storing team in KillStreakInfo passes the real team along. The test gives p3 its tenth kill during the player's streak, waits for "10 kills", steps a second, and asserts the prefab is still active.